The local variable holding the SMS list fetched from the web service in the online refresh uses odd casing that makes it hard to read. Give it a clear, conventionally cased name, matching the naming cleanup in the other forms and controls. Behaviour stays unchanged.

In the background worker's online refresh, after progress 70, the code calls `GlobalVariable.WEB_SERVICE_CLIENT.SmssGet` with the user's `ActivationId` and stores the result in a local named `sMSs`. If the result is non-null and non-empty, it assigns it to `GlobalVariable.SMSS`, then reports 80. The name `sMSs` has mixed casing that follows neither camelCase nor the `SMSS` global. I am renaming it to `smss`, which lines up with the `SmssGet` call and the global. This fits the wider pass that replaces vague or awkward locals such as `flag`, `found2`, `ccs` and `psi` with descriptive names.

This is a pure rename of one local. The null check, the count check, the assignment and the progress values all stay the same. Nothing outside this block refers to the local, so no other code needs to change. A test would only need to confirm that `GlobalVariable.SMSS` is still replaced when the service returns a non-empty list and left alone otherwise.